Local variables in the ship-righting code use terse abbreviations such as `nv` for a ship's network view. This makes the networking and ownership logic harder to read than it needs to be, especially next to fields like `m_nview`. Rename these locals to descriptive names across the mod for consistency. Nothing about how ships are righted or how RPCs behave should change.

The code reads `ship.m_nview` or `__instance.m_nview` into a local called `nv` in three places. One is `RequestRight`, which rights the ship directly when `IsOwner()` holds and otherwise sends `Plugin.RightShipRpc`. Another is the Postfix that registers the RPC handler after checking for a ZDO. The last is the physics step, which, once it has a body, returns early when a view exists and the ship is not owned. `nv` is short enough that a reader has to stop and map it back to the network view, and the tame follow/stay code has the same habit with `nv`, `k`, `hk` and `owner`. I'm renaming to `nview`, which matches the `m_nview` field it mirrors. I'm not inlining `__instance.m_nview` at each use, because one local keeps the null check and the ownership call reading the same reference.

This is a pure rename. Every condition has to stay exactly as it is: `nview == null || !nview.IsValid()` in `RequestRight`, the `GetZDO() == null` skip in the Postfix, and the `nview != null && !nview.IsOwner()` guard. With that guard, a ship with no view still gets processed locally. The rb local stays as it is. No behavioral test is needed beyond confirming the project still compiles and that righting still works for both the owner and a non-owner client.